The detector-parameter read fails in two ways. When a detector reports exactly one nuclide, the progress percentage on both the splash screen and the detector-parameter page divides zero by zero, so the label shows nonsense instead of a real percentage. Also, when the device's selected alpha or beta nuclide index matches no entry in the sample or release nuclide combos, the stored combo position keeps its value from the previous detector or read. The wrong nuclide can then be shown or sent back. Both should behave predictably.

The loop that reads nuclides sets two labels, frmSplash.metroLabel_per_cent and label_per_cent, to i divided by NoNuclides − 1, times 100. With one nuclide the only step is i = 0 and the denominator is 0. In double arithmetic that is 0/0, which gives NaN, and ToString("f0") turns that into a meaningless string rather than a crash. With zero nuclides the denominator would be −1, but then the loop probably never runs. I clamp the denominator with Math.Max(1, …). For one nuclide the label then reads 0 %, and for larger counts the scale is unchanged, so five nuclides still read 0, 25, 50, 75, 100. I keep the same expression for both labels so they agree, and I update the comment to state the "at least 1" rule.

Later, four loops translate the device's SelectedNuclideAlpha/Beta into positions in the sample and release combos. They write m_nSaveSampleNuclideIndexAlpha/Beta and m_nSaveReleaseNuclideIndexAlpha/Beta only when an entry matches. A miss leaves a stale index from an earlier detector, which may even be out of range for the current item count. I reset all four to 0 before the loops, so an unmatched index falls back to the first entry. Position 0 is only valid if the combo holds at least one item. After a failed read the lists can be short, so how the saved index is applied to an empty combo still needs a look.

A test should pin down three things. One nuclide must give "0 %" on both labels. Five nuclides must give the 0/25/50/75/100 sequence. A detector whose selected nuclide is not in the list must end with all four saved indices at 0, even after a previous detector set them to something else.